On the MYOB AccountRight 2016 adaptor settings form, entering an invalid value in one of the payment-term fields (discount days, balance due days/date, early-payment discount %, late-payment monthly charge %) shows an "Incorrect Value" error. After that error the Update button stays unusable, so the user cannot fix the value and save without reopening the form. Correcting the value and pressing Update again should save.

The Update handler probably changes btnUpdateGeneralSettings' text and disables the button before it starts validating and saving. Each of the four payment-term checks sits in its own try/catch. On a parse failure the catch shows a MessageBox titled "Incorrect Value" and returns early. Those early returns skip whatever later code restores the button, so it stays disabled with its busy caption. That is why the user is stuck after the error. The fix is to put the button back to "Update" and enabled in each of the four catch blocks before the return. I am choosing this over one try/finally around the whole handler because I don't want to change the flow of the successful save path, which probably restores the button on its own schedule. A finally could also re-enable the button before that path is done. Setting both Text and Enabled matters; restoring only one would leave a misleading caption or a dead button.

The test should type "abc" into txtPaymentDiscountDays and click Update. It should check that the first dialog is "Incorrect Value". Then it sets the field to "7" and clicks again. Finally it confirms that PaymentTermsDiscountDays is 7 in the properties table and that the refresh token is saved too.